The COM interface for what is probably a life-cycle state only lets callers set its GUID, HRID and text colour. A client building or editing a state cannot fill in its description, index, stage, definition, colour or its initial, visible and applicable flags. Those should all be settable.

Right now the interface ends with setters for GUID, HRID and text colour. The other fields a state plausibly carries have no setter: description, index, stage GUID, definition GUID, initial-state flag, colour, visibility and applicability. I think the companion interfaces are gaining setters so records can be built for edits, such as the folder's parameters and shared flag, and the fault code. This interface needs the same. Whether matching getters already exist earlier in the interface still needs a look.

I follow the conventions already in the file. Strings go as BStr, bools as I1 to match the existing bool returns, and the index is a plain int. The interface is IUnknown-based, so vtable order is binding. I append the new methods at the end so existing slots do not move. The native implementation must then declare them in exactly this order. A test should set each field and read it back across the COM boundary. It should check both values of the I1 bools and a non-zero index.